The GFC export command has no end-to-end test coverage. It needs one against a building that exercises the awkward cases: an arc grid, a grid drawn in two segments, a shear wall and an arc wall with openings, a square slab and a slab with an arc edge, a wall whose type maps to nothing, and a slab placed as a family. Two faults also need fixing. The members of a multi-segment grid come out twice. The opening-host check rejects openings in walls whose type maps to something more specific than "墙", such as "剪力墙". The goal is trustworthy exports for real projects.

The test model class currently holds one fixture building with a matching list of type-name to GLD-type pairs. That fixture is shaped for the type-mapping and model-check tests, not for the export command. Before I write tests that run the export and read back the GFC file, I need a second building, `Building2`, and its own mapping array, `Building2Types`. The test class can then open the building and map its types in its constructor.

I am choosing each element to hit a specific path. There are three levels, so the storey order and the per-storey properties can be checked. Grid A and grid 1 are the straight baseline. Grid R is an arc. Its curve lists start, end and then a middle point: 12000,0 and 6000,6000 lie on a circle of radius 6000 about 6000,0, and 10242.64,4242.64 is its 45° point. Grid C is two Grid elements, 105 and 106, tied together by a MultiSegmentGrid 104. The members are ordinary grids, so the grid filter already collects them, and the multi-segment loop then adds them a second time. I will guard that loop so it skips ids already in the list, and the fixture makes the duplicate visible.

On 1F, wall 200 is a straight 剪力墙200 carrying rebar strings in its horizontal, vertical and tie parameters. It hosts opening 201, which runs from 2000 to 3000 with a bottom offset of 0 and a top offset of -900. Wall 202 follows the same arc as grid R. Its opening 203 spans the arc from roughly 15° to 45°, with 30° as the middle point, and has offsets of 900 and -600, so the opening geometry on a curved host gets covered. Wall 210 uses 砌体墙240, which I deliberately leave out of `Building2Types`. That keeps an unmapped element in the model, and the export has to skip it rather than fail.

On 2F, slab 300 is a 6000 square. Slab 301 is a quarter sector whose middle edge is an arc. Both carry a thickness of 120 through FLOOR_ATTR_THICKNESS_PARAM. Element 299 is a FamilyInstance of symbol 预制板 in the floor category. Mapping 预制板 to 现浇板 checks that a slab modelled as a family still lands in the slab set.

The mapping also exposes the opening-host checker. It compares the host's GLD type to a fixed string, "墙" for walls and "现浇板" for slabs. In this fixture the wall maps to "剪力墙", so the openings in 200 and 202 would be reported as having no host. A slab mapped to anything other than 现浇板 would hit the same fault for 板洞. Adding more names to the table would be fragile. I would rather test the Revit class of the host and of any intersecting element: Wall for doors, windows and wall openings, Floor for slab openings. The checker's comment and dictionary change to match.

The tests should pin down the storeys in the order 3F, 2F, 1F and the storey properties, including the stored overrides. They should check the project header, both when values are stored and when the defaults apply. They should check the grids as assist axes with C exported once per segment, the wall openings with their offsets, both slab shapes, and that nothing comes out for wall 210.